In the ticket view, the boat ticket value label (currency-formatted, colored by item status) sits one row too low in its grid and does not line up with the rest of the item's content. It should appear in the intended row so the layout reads correctly.

The value label is centered both ways, placed in column 1, and its text is bound through MeusTicketsBarcasValorConverter with a currency format. Its color comes from StatusItemPedidoTicketColorConverter. The problem is its row index: Grid.SetRow puts it in row 4. The value is meant to sit in row 3 beside the other content for that line, so in row 4 it is misaligned. It may also stray outside the defined rows if the grid has fewer than five, which still needs a check against the row definitions.

The fix is to change the row index to 3 and leave the column, alignment and bindings alone. Before doing that, I need to check what else sits in row 3, column 1, so the label doesn't overlap another element. I also need to check whether anything relied on row 4, such as a row span or a row height. A visual check on the ticket list should confirm the value lines up and keeps its status color.